The V3 Firmenbuch KG requests (Änderung, Löschung and Gründung) fill in the software name and version on the request element through a separate step after it is built. The V4 path now sets these values directly on the request element alongside FBAntrag. V3 should be written the same way, so that both versions are easy to compare. The same software name and version from LxApp.Instance must still appear on every request.

In the V3 builders for FBBegehrenKGAenderung_ELEM, FBBegehrenKGLoeschung_ELEM and FBBegehrenKGGruendung_ELEM, the code creates each element with an object initializer that sets only FBAntrag. It then chains .Tee with a lambda that assigns SOFT and SOFT_VERS from LxApp.Instance.SoftwareName and SoftwareVersion. The result is correct, but it is an extra indirection for two plain property assignments. The V4 counterpart is being rewritten to set SOFT and SOFT_VERS on the _ELEM itself, next to FBAntrag. V3 should read the same way.

Since the lambda only sets properties on the freshly built element, I can move both assignments into the existing initializer with no change in behaviour. The order is unchanged: FBAntrag is assigned first, then SOFT and SOFT_VERS. Nothing runs between the Tee call and the end of construction that could observe the difference. I'm keeping the element types and the FBAntrag types (FBAntrag_Typ, FBAntrag_Loeschung_Typ, FBAntrag_Gruendung_Typ) as they are. I'm only dropping the chained call, not the Tee helper in general, because other callers may still use it. I need to check whether the using that brings Tee in becomes unused in this file and tidy it if so.

There are few edge cases. If LxApp.Instance is not set up, the failure now comes from inside the initializer instead of inside the lambda, which is effectively the same. A test should build each of the three V3 requests and check that SOFT and SOFT_VERS on the _ELEM equal the app's software name and version, and that FBAntrag is not null.